The zlib stream class is hard to read and maintain. Its fields and calls into the deflate engine, the inflate engine and the checksum go through names that say nothing, so you cannot tell which call initializes, inflates, syncs, ends or sets a dictionary, or which field holds the pending count or the header flag. I want every such reference in this file to use clear, descriptive names, with no change in behaviour. That includes return codes, the raw-mode window-bit handling, the partial-flush bookkeeping and when the checksum is updated. Then the stream logic can be reviewed and changed with confidence.

The stream class is a thin front end. `InitializeCore` and `InitializeDeflateCore` create a fresh engine and pass raw mode as negated window bits. The public entry points return -2 when the engine is null and otherwise forward to the engine. `EndInflate` and `FinishDeflate` read the result before they drop the engine. `FlushPending` and `ReadBlock` reach into the deflate engine's state directly. All of that logic is sound. What is wrong is that every reference to the other side goes through names like `qvFDQs6mDkFO9am5H2k.DeflateState`, `MnbAhYreY7n`, `f3bAMHaEBS2` and `uwXAMkKL4uc`. Their meaning is unclear, and it can only be guessed from how they are used.

The usage makes the meanings recoverable. The inflate calls are initialize, inflate, end, sync and set-dictionary. The deflate calls are initialize, deflate, end, set-params and set-dictionary. In `FlushPending` the three fields are the pending byte count, the pending buffer and the read offset into it. In `ReadBlock`, the field that gates the checksum is the no-header flag, and the checksum method is an update taking the running value, the buffer, the offset and the length. So I map them to `Initialize`, `Inflate`, `Deflate`, `End`, `Sync`, `SetParams`, `SetDictionary`, `Pending`, `PendingBuffer`, `PendingOut`, `NoHeader` and `Update`. The engine fields become plain `DeflateState` and `InflateState`, and the checksum field becomes `Checksums.IChecksum`. The existing comment in `ReadBlock` mentions the old field name, so it gets the new one too.

Nothing else in the project moves with this. So before I rely on it, I need to check that `DeflateState`, `InflateState` and `Checksums.IChecksum` resolve from `Compression.Zlib`, and that those types expose exactly these member names with matching signatures. Probably they already do. If any name differs, the file will not compile, and I would rather find that out than guess. I considered leaving the qualified nested forms and renaming only the members, but mixing readable methods with unreadable type paths would defeat the purpose.

While I am in `FlushPending` and `ReadBlock`, I will also drop the explicit `(long)` casts when adding `length` to `TotalOut` and `TotalIn`. Widening an int into a long is implicit and cannot lose anything, so the arithmetic is identical. I am not changing the missing null check in `FlushPending` or any control flow. The early return when `Pending` is still non-zero stays, so `PendingOut` resets to 0 only when everything has been flushed.

The edge cases to protect are the ones the comments describe. Calls made before `InitializeCore`, or after `EndInflate` or `FinishDeflate`, still return -2. Raw mode still reaches the engine as negative window bits. A partial flush, say 100 pending with 60 free, copies 60 and leaves 40 at offset 60. In `ReadBlock` the checksum runs only when `NoHeader` is 0, and it runs before `NextIn` advances, so it covers the right bytes.

Tests should pin these down rather than the names. A compress-then-decompress round trip at a few levels, both raw and with a header, should give back the input. Each entry point should return -2 after the matching end call. A deflate into a small output buffer should show the partial flush resuming in the right place and `TotalOut` adding up. The running checksum should change in header mode and stay put in raw mode. `TotalIn` and `TotalOut` should keep counting correctly as longs.